The score tests, like the shop and play tests, are organised around numbered "jobs". The class summary says "Jobs 4, 5, 6, 7 and 12", the section divider reads "one test per job", and each test name starts with a prefix such as Job4_ or Job12_. Those numbers point to a list that the tests themselves never explain, so a reader has to guess what a job is. Each test should be named and described by the behaviour it checks, and the labels should be consistent across the score, shop and play suites.

In ScoreTests every test name opens with a job number. The five are Job4_ScoreViewShowsScoresCoinsAndCarWithAdShareAndQuit, Job5_RateUs..., Job6_FreeGift..., Job7_BuyCharacterBanner... and Job12_ProgressLastsAfterARestart. The class summary opens with "Jobs 4, 5, 6, 7 and 12:" and the section divider reads "one test per job". The rest of each name already describes the behaviour in full, so the number adds nothing except a link to a list that lives outside the code. The numbering is also uneven across suites: ShopTests pads to two digits (Job08) while ScoreTests does not (Job4).

I'll drop the prefix and keep the descriptive part of each name unchanged. I'm not renumbering or unifying the padding, because that would keep the dependency on the outside list. The summary becomes "The score view, its banners, the free gift, the buy-character banner and saved progress". The divider becomes "after a round", which describes what the tests in that section cover. The helper section above the divider and the test bodies stay as they are, so behaviour does not change. The same cleanup goes into ShopTests and PlayTests in the same pass, so that no "Job" label remains in any of the three.

There are two edge cases to check. First, removing the prefix must not produce two tests with the same name; it doesn't, because the descriptions already differ. Second, anything that filters tests by a name like "Job4" would stop matching, so any such filter probably needs a look. No new test is needed. Running the suite should show the same set of tests, the same count and the same outcomes, with only the names different.